The warning that a hero still wears equipment opens as a bare prefab. It shows neither the caller's text nor the equipment, and its OK and cancel buttons do nothing. The popup should show what the caller passes and run the caller's confirm or cancel action, so the player can decide.

Right now ShowHeroEquipmentUsingPopupCmd's Execute takes the instance as a plain BasePopup and switches its game object on with NGUITools.SetActive if it isn't null. Nothing reaches the popup: no content, no equipment list, no callbacks. So the dialog can't ask the question it exists for. I'll inject a ShowHeroEquipmentUsingParameter into the command and hand it to a typed HeroEquipmentUsingPopup.Show. The sibling commands (main quest notice, challenge failed, hero combine result, item receive) are getting the same treatment, so I'm following that pattern and not putting UI logic in the command. The UnityEngine using goes away because the command no longer touches game objects directly.

In the popup, Show fills the label and shows one icon per equipment entry, hiding the spare icons. The confirm and cancel paths both clear the stored parameter before calling base.Hide, so only one callback runs. I still need to check the call sites that fire this command with the new parameter, and make sure the prefab at GetAssetPath carries the new component. A test should check three things: confirm runs only onConfirm, cancel or the Android back key runs only onCancel, and icons beyond the equipment count stay hidden.